Converting a CWS file fails when another program already has the input open for reading, such as a viewer that is showing it. Reading a byte range from a file also returns the wrong bytes: the offset and length passed in are ignored. Both should work.

ReadFile opens the input with File.Open(path, FileMode.Open) alone. That overload asks for read-write access and shares nothing, so it fails whenever another process holds the file open, even if that process only reads it. We only ever read here, so I'll ask for FileAccess.Read and allow FileShare.Read. Then an existing read-only handle no longer blocks us. The loop also never seeks to argBegin and reads until end of file, whatever argLength says. So the offset is dropped and the result overruns the range.

I'll seek the stream to argBegin before the loop. Each Read call will ask for no more than Math.Min(buf.Length, argLength - List.Count). When the list reaches argLength, the request becomes zero, Read returns 0, and the existing rb <= 0 check ends the loop. The zero-length case already becomes "to end of file" earlier in the method, probably measured from argBegin, and that needs a look. Tests should pin down a middle range such as offset 4, length 3, and offset 4 with length 0 returning everything from there on. A conversion test should also hold the input open in another read-only handle and still see "Complete".